Three problems in the supplier web back end need fixing. The delete endpoints answer with text like {success:1}, which is not valid JSON because the key is unquoted, so strict JSON clients cannot parse it. Adding a permission without any role ids fails instead of creating an unlinked permission. And a token does not stay alive while it is in use: an authorised call should push the token's expiry forward, but the cached entry keeps its original deadline. Deletes should return proper JSON, role-less permission adds should succeed, and active sessions should not time out.

The permission add action does `Roleids.Split(",")` and converts each piece to an int. When the client sends no role ids, `Roleids` is null and the split throws. An empty string would produce one empty piece that `Convert.ToInt32` cannot convert. I will treat null as empty and drop empty entries, so the role array is empty and `SaveRolesRelatePermission` links nothing. While I am in this action, I also want to stop looking up the new id with `BaseDAL.GetId("sup_Permission")` after the insert. That is a separate query, and it probably is not tied to this insert, so a concurrent add could hand me someone else's row. Running the insert and `select SCOPE_IDENTITY()` together through `GetOneValue` gives me this insert's own identity. If that call fails, I return `success = -1` right away rather than linking roles to a bogus id.

The delete actions across the controllers build their response by string concatenation: `Content("{success:" + n + "}")`. Switching each one to `Json(new { success = n })` gives quoted keys and the correct content type. This affects every test that compares against the literal string. Instead of matching a new exact string, which would depend on serializer formatting, I will parse the body with `System.Text.Json` and read `success` as an int, through a small helper in the role tests. That makes the tests fail if the JSON is not strict.

For renewal, the auth filter computes a fresh `ExpireTime` and then calls `_cache.GetOrCreateAsync`. That call only runs its factory when the key is missing. Because the token is already cached, the new absolute expiration is never applied, and the call is not even awaited. A plain `_cache.Set` with the new `DateTimeOffset` overwrites the entry every time, which is the intended behaviour.

The tests need to cover three things. The first is adding a permission with no `Roleids`: it should report success and leave zero live rows in `sup_RoleRelatePermission`. The second is deletes yielding parseable JSON with `success` equal to 1. The third is the renewal: shorten a token's cache entry to a couple of seconds, make an authorised call, sleep past the old deadline, and call again. This only proves anything if the configured token expiry is longer than the sleep, and if the second call fails loudly when the token is gone. I still need to check that the JSON helper throws on an unauthorised response.